Extracting a downloaded zip can leave the archive and the extracted files open, especially when extraction stops partway through. A later update that rewrites or deletes the same zip, or reads an extracted file, may then fail or see partial data. Every handle should be released when extraction ends.

In unZipFile, the code opens a ZipInputStream over File.OpenRead(TargetFile) and, for each entry that is not skipped by a continue, a FileStream from File.Create. Neither is tied to a using, so they are released only by a Close later in the method. The whole body sits in a try, so an exception skips any such Close and leaves the handles open. The update flow rewrites the downloaded zip and unzips it again on a retry, so a leaked handle on the archive or an extracted file is a real risk.

Using declarations fit better than wrapping each block in using braces. They keep the existing nesting and the entry loop, with its continue paths, unchanged. The per-entry fs is disposed at the end of each loop iteration and s when the try block exits. Any remaining explicit Close calls still need a look, but a second dispose is harmless. The syntax needs C# 8, so the project's language version should be checked. A test should unzip the same archive twice and check that the zip can be overwritten or deleted after each call.